The signature-checking code around WinVerifyTrust has misleading local names. A variable ending in "Pointer" holds a managed Guid, not a pointer. The buffer named like the WINTRUST_DATA structure actually holds the file info structure that WINTRUST_DATA.pFile points at. The comment on the action GUID also misstates how often it is copied to unmanaged memory. Anyone reading or changing the marshalling code can easily mix up which struct lives where. The names and comment should describe what they hold, with no change in behaviour.

The method builds a WINTRUST_FILE_INFO, allocates unmanaged memory sized from its cbStruct, and writes the struct into that memory with Marshal.StructureToPtr. It then sets WINTRUST_DATA.pFile to that memory and frees it in the inner finally. The buffer is named wtdWinTrustData, yet the comment beside the allocation already says it holds the file info struct. Someone changing this code could easily assume the buffer is the trust data itself and size or free the wrong thing. Likewise, wgaGenericActionPointer is a plain Guid whose bytes are taken with ToByteArray. Calling it a pointer hides the real step where those bytes go into unmanaged memory.

I want a pure rename. The Guid becomes wgaGenericAction, and the buffer becomes wfiFileInfoDataPointer, which matches the wfiFileInfoData struct it holds. Every use of the buffer has to move together: the AllocHGlobal assignment, the StructureToPtr call, the pFile field and the FreeHGlobal in the finally. Missing any one would fail to compile, so nothing can be silently half-renamed. I could also restructure the allocation or pull the marshalling into a helper, but that would mix behaviour changes into what should be a readability fix. I am leaving the allocation sizes, flags such as WTD_REVOKE_WHOLECHAIN and WTD_STATEACTION_IGNORE, and the try/finally nesting as they are.

The GUID comment currently says the bytes are copied before each call. I am rewording it to say they are copied once, before the calls. Before I commit to that wording, I still need to check the code further down that copies wgaGenericActionBytes, so the comment matches it exactly. Behaviour does not change, so no new test is needed. Any existing checks on signed and unsigned files should pass unchanged, which confirms the rename did not touch the marshalling.